Temporary documents created from generated files, such as the export built here for buyers or sellers, are recorded with a file size of 0 instead of their real byte count. The document record should carry the actual size of the stored file, so that anything showing or checking document sizes gets the right value.

Right now the method builds the file in a stream called result, stores its bytes through ClientArchive.StoreTempFileFromByteArr, and then fills CreateTempDocumentBusinessTransactionInput with the file name and id. FileSize is hard-coded to 0, and a comment notes that it is not the byte count. The size is known when the file is stored but is dropped.

I'll declare a long fileSize beside fileName and fileId and set it from result.Length just before storing. I do it there, not inside the create-temp-document block, because the stream is probably gone by then, while the variable outlives it. If the store branch is never reached, the size stays 0, which matches today's behaviour. The stale comment goes. The same pattern appears in the user and tendering transactions, so I'll change them the same way. A test should check that the created temp document's FileSize equals the length of the bytes passed to the archive.